The battle-mode tests still leave several behaviours unchecked, and one of them is broken. The QTE test contains a leftover diagnostic comparison that can never pass. The lost-level test does not check the settlement's miss count, the kept record or the hero's death. The won-level test samples the coin HUD in a way that can miss late coin pickups, and it never looks at the settlement roulette's daily-reward countdown. No test fights a boss level to its end. I want all of these checked properly, so that battle, settlement and boss regressions show up as test failures.

The QTE test currently asserts that the empty string equals a concatenation of data.perfect, data.good, the hero's state, the monster's state and qte.TouchDown. The separators are "/", so that string is never empty and the assertion always fails. It is a probe for dumping values, not a check. I am replacing it with the facts it was looking for. The tapped monster goes into Injure. The hero goes into Jump. Two monsters are now counted, but as perfect plus good, because the tap comes early in its window and the second one grades as a good. For the same reason, the later checks on the third monster and the timeout must count perfect plus good as well, not perfect alone.

In the won-level test, the loop now waits for the settlement while updating picked from GoldCountInGame / 100 and asserting on every frame that hud.mGold matches it. This ties two things to the frame: the HUD text, which may update a frame after the count, and the last increment, which can land in the same frame that GameResult turns true. I would rather check the HUD once, at BattleState.End, where it must equal the count. To record what was picked up, I will observe RSMessageType.GoldOrMoneyChange and take the count only while GameResult is still false. That catches every pickup, including coins still flying to the leaving hero, and it stops at the result. I still need to check whether the harness removes MessageDispatcher observers between tests. If it doesn't, a lambda left behind could write into a dead local in later tests.

The same test should cover the settlement's roulette. Its countdown does not seem to run unless DriverManager's CountDown is started. So I start it, let a little over a second pass with EngineHost.RunSeconds, and assert that Roulette.LabelTime reads as two digits, a colon and two digits. The exact value depends on the clock, so I don't pin it.

The lost-level test gets three checks. The settlement's miss label must equal BattleManager.MissTimes. The cottage record must stay 0. The hero must be in EnumActorState.Dead. These are cheap, and they catch a settlement that shows the wrong numbers or a loss that still saves a record.

Boss fights need a test of their own. Level 1005 starts in BattleState.Boss with a BossHunter at 3 hp and two minions before it. The two minions should give data.perfect == 2 by the time the boss is active. After that I loop until End. Each time the boss can be attacked and the timeline is past GetPerfectStartTime, I click btnAttack. I count backward jumps of GetTimeLinePosition as replays of the boss section. With 3 hp and the section replaying until the hp runs out, I expect two replays. At the end I expect hp 0, five perfects, no misses, a winning settlement, and one more of item 4 in the bag from the sure drop. The end relies on the death animation's Spine event, so if the event is missed, the test times out rather than passing quietly.

BattleTests now unlocks the cottage before entering a level because the map only opens unlocked levels. EnterLevel in this harness probably needs the same treatment for 1005, since a fresh player won't have that level unlocked. I need to check that.